Line wrapping in the text parser mishandles pause tags and overlong words. A "[p…]" tag with no closing "]" makes the parser throw. A closed pause tag still counts its "]" toward the line width. An overlong word that follows other words loses its markup in the output, and the words before it are not put on their own line first. Wrapping should be robust and keep markup intact.

Right now the measured copy sCutS has its pause tag cut out with Remove(i, i2 - i). That count leaves the closing "]" in place, so a pause tag still adds one bracket's width. When "[p" has no later "]", i2 is -1 and the count comes out negative, which throws. I will only strip the tag when both indices are found, and I will remove through the "]" by using i2 - i + 1. An unclosed "[p" is then measured as ordinary text instead of crashing. Tests should cover "aaa bbb[p5] ccc", which wraps as if the tag had no width, and "a[pb c", which passes through unchanged.

The long-word branch fires whenever the current word is wider than the limit, even when sCutString already holds words. It appends the stripped sCutS, so the markup is lost. I will treat a word as too long only when sCutString is empty. With words already on the line, the normal overflow path probably flushes them, and the word is read again on a fresh line. When the branch does fire, I will append the original s so that tags like {c=item} survive. A test should pin "aaa {c=item}bbb…{/}" splitting as "aaa \n" plus the tagged word and a newline.